The DDPO validators throw when ActivitySkdCode is set but shorter than the prefix length they compare against. A short code should not crash validation. It should simply fall outside the sector prefix checks, and this should hold across all validator versions that do these checks.

In this V007 validator, the ActivitySkdCode block guards only against null. It then calls Substring(0, 3) to compare against prefixes such as "011" and "012". A non-null code of one or two characters therefore throws, and the whole validation run fails instead of reporting errors. The existing comment already admits this. The fix is to require Length >= 3 in the same guard as the null test. The code then skips the block entirely, which is the natural reading: a code that short cannot match a three-character prefix. I keep the check in the outer condition rather than wrapping each Substring call, because the longest comparison in the block takes three characters.

One edge case matters. If the block also compares two-character prefixes, then a two-character code such as "05" would no longer be checked here. That behaviour should be confirmed against what is intended. The same guard has to go into the sibling validators in V005, V006, V007 and V008. Blocks that only use Substring(0, 2) need Length >= 2 instead. I also update the comments so they describe the new behaviour. Tests should cover four inputs: a null code, empty and one-character codes (no exception, no error), a two-character code in the three-character blocks, and a full code such as "0111" that still triggers the error.